In the date-range handling of CreateSingleModel, the first part of the submitted range is stored in a local called max and the second in min. Those values then become DurationStart and DurationEnd, so the names contradict what they hold, and a comment has to warn readers about it. I want the names to match their meaning so the code is easy to read and hard to misuse. Parsing behaviour should stay exactly as it is.

Right now the code splits the range into dates, takes dates[0] as max and dates[1] as min, and parses each with DateTime.TryParseExact using DateFormatFromClient, the invariant culture and AssumeLocal. The result named maxDate is assigned to DurationStart and minDate to DurationEnd, and a failed parse sets allGood to false. The logic is correct. The trouble is that max and min suggest an ordering the code never checks, so the comment "whatever the local names say" has to warn readers.

Two fixes suggest themselves. One is to swap the assignments to match the names. The other is to actually compare the two values. Both would change how existing input is handled. I only rename: max and min become start and end, and maxDate and minDate become startDate and endDate. Then I can cut the caveat from the comment. No other file needs to change. A test should confirm that the first part still lands in DurationStart and the second in DurationEnd, and that a part that fails to parse still clears allGood.